Choosing the virtual pad in the pause menu should actually change how the cart is driven. The touch pad should go away and on-screen up and down buttons should steer the cart instead, with a double tap giving a boost like the other control schemes. Players who pick this option need it to work.

The test harness already has a pause menu with a VirtualPad choice, and a touch_pad object that drives the cart. I'd guess the option exists but doesn't yet switch the cart over to button_up and button_down. I still need to check how input is routed. I want the choice to hide touch_pad and feed the two buttons into the same steering path that moves CartY, rather than a separate movement routine. Reusing that path keeps speed, boost and bounds consistent across schemes.

The test should pin down four things. Holding button_down for one second moves the cart about 50 units, to between top-53 and top-48. Holding button_up for two seconds brings it back to within one unit of the start, so it stops at the top limit instead of overshooting. A press, release, press, then a one-second hold moves it about 150 units, so the double tap roughly triples speed. The touch_pad must be gone once the pause menu is closed.